The acceptance confirmation shown after someone accepts the legal documents reports the wrong Privacy Policy version. The line for the Privacy Policy always repeats the EULA version, and the Privacy Policy version that was actually accepted never appears. When the two documents are versioned separately, the user sees an inaccurate record of what they agreed to. The confirmation should list the EULA, Privacy Policy and third-party notice versions independently, in both Hungarian and English. This would match how the settings page already shows the accepted versions.

The `legal_accept_confirmed` caption takes three arguments today. `{0}` is the acceptance timestamp and `{1}` is the EULA version. `{2}` is the third-party notice version. `{1}` appears twice in both the Hungarian and the English text, once on the End User Agreement line and once on the Privacy Policy line. So the Privacy Policy line prints whatever EULA version is passed in. The caller in `LegalAcceptanceGate` supports this reading: it passes the formatted timestamp, `legal.EulaVersion` and `legal.ThirdPartyVersion`, and nothing for the privacy policy. The comment above the entry even describes the shared `{1}` as deliberate, and the comment on `settings_legal_versions` contrasts itself with it.

The cause is an assumption that the agreement and the policy always have the same version. Since the settings caption already gives them separate placeholders, that assumption doesn't hold across the app. The record shown to the user at acceptance should reflect what was actually accepted.

One option is to keep three arguments and quietly pass the privacy version as `{1}`. That would break the EULA line. The clean fix is to number the placeholders in order: `{1}` for the agreement, `{2}` for the privacy policy, `{3}` for the third-party notice. Both language variants change the same way so the argument count matches in each. The caller then passes `legal.PrivacyVersion` between the EULA and third-party versions. I also rewrite both comments. The confirmation one now describes the three separate slots, and the settings one now says its layout matches the confirmation's instead of contrasting with it. The archive address stays fixed text inside the caption, and the local-copy sentence is still appended separately.

Order matters here. If the caller passed only the old three arguments, `{3}` would have no value. Depending on how `Lang.T` handles missing arguments, that probably throws a format error or shows a raw placeholder. The caption and the caller therefore have to change together. Any other call site of `legal_accept_confirmed` still needs a look; I expect only the gate uses it. I should also confirm that `legal.PrivacyVersion` is populated when the confirmation is built, because a null would render an empty version on that line.

A test should format `legal_accept_confirmed` in both Hungarian and English with four distinct version strings. It should assert that each one appears on its own line and that the EULA value does not appear on the Privacy Policy line. A broader check would be worthwhile too: every localized key's Hungarian and English texts should use the same set of placeholder indices. That would catch any future drift between the two languages.